Two problems show up when saving and loading. First, each saved project file repeats the backup canvases once for every node, so files grow and the backup section is duplicated. Second, after a file is opened, it stays locked until the process exits. Any later open of the same file then falls back to read-only. The backup set should be written once, and opening a file should not leave it locked.

In the save routine, the loop over ExistingCanvas sits inside the outer loop over nodenum. It does not use nodenum at all, so every node pass saves every canVMod again and adds it to xbackupCanvases. With N nodes, the backup section holds N copies of the same canvases. The fix is to move that loop out, after the node loop closes, so each backup is saved once. The per-page loop stays where it is. A sibling save routine in another file has the same nesting around backupcanvases, so I'm changing it the same way. Loading probably copes with the duplicates today, but I'd still check how the reader handles a single backup set.

In the load path, the File.Open call with FileShare.None and the GZipStream over it are never disposed, so the exclusive handle outlives the method. I'll wrap both in using blocks and return from inside them. XElement.Load reads the whole tree before the return, so nothing depends on the stream after disposal. The exclusive lock now lasts only while the file is being read.

Tests should pin down two things: the backup element count equals ExistingCanvas.Count for several nodes, and a second open after a load succeeds without dropping to read-only.